The "Muhasebe Kodları" screen opened from a purchase or sales document comes up untitled and with an empty grid. Nothing from the document is listed and nothing entered is saved. It should list the document's lines and its account row, and keep the account codes a user types in.

The designer code for FormBelgeMuhasebeKodlari adds the grid, font and border style to the form, but it hooks up no events. It sets no Load handler, so gridControlKalemler is never filled. It sets no KeyDown handler, so keyboard shortcuts on the form do nothing. The form also has no caption. The loading logic now lives in a partial-class FormBelgeMuhasebeKodlari_Load, which reads Gelenbelgeıd and builds the rows. It still has to be attached here, in InitializeComponent, the way the other designer files wire their Load and set their Text. I am wiring it there rather than subscribing in the constructor.

I also set KeyPreview to true and subscribe FormBelgeMuhasebeKodlari_KeyDown. Without KeyPreview, keys pressed while the grid has focus would never reach the form. That handler must exist in the partial class next to the Load method, or the build breaks, so I still need to check it. The test should open the form for a document with two lines and confirm that gridViewKalemler lists those lines (each with its VAT) plus the document's account row. It should also confirm that codes entered on the screen are written back to the line and to the document.